Three eBay search bugs need fixing. Creating an eBay search from another search always falls back to the US site instead of following that search's area. Records that searches return can be unusable afterwards. On eBay Spain every results page is treated as "no matches".

The copy constructor Ebay(Search) chains to the parameterless constructor, so Area, Site and Xml keep US defaults, the query and category URLs stay empty, and only the categories carry over. Chaining to this(search.Area) makes the copy follow the source area. The comment should then say it falls back to the US site where eBay has no site, but I still need to confirm that the area constructor really does that for unsupported nations. In the per-item callback, each EbayRecord sits in a using block. It is probably reported or kept after the block ends, so disposing it there likely breaks what callers receive. I create it plainly instead, the same way the Dhgate scraper is changing.

The Spain branch of the no-match check calls Contains(""), which is always true, so every Spanish page looks empty. Matching "0 resultados" follows the Italian "0 risultati" pattern. Tests should cover three things: a Spanish page with results is not flagged as empty, a copied search keeps its source area, and records returned by a search stay usable afterwards.